This part of the Extensibility class no longer builds against the current model and helper library. It still uses the old member names on attribute values (CodattributeAMS, NumLine, Value) and the old success codes (Deletion, Insertion, Update). It also treats the module types as a list of integers, and it calls the conversion helpers without the qualification they now need. It should compile and behave as before. That means writing history rows, saving attributes, checking selected modules against the known module types and reporting success, all expressed in terms of what the model and helpers offer today.

Right now the history-writing lambda reads Attribute.CodattributeAMS, Attribute.NumLine and Attribute.Value from each value being saved. It uses the first two as the lookup parameters for the select on TableNameHistory, and all three as the column values of the history row. The value model now exposes the attribute code as CodAtributo, the line as Sequencia and the value as Valor. So these reads point at members that probably no longer exist, and nothing in this file can be built until they are renamed. ValidOn is still read and still truncated with .Date. That keeps history entries dated to the day, and I leave it alone.

The outcome reporting has the same problem. SetSuccess is called with BError.enumOperSuccess.Deletion in the delete path, and with Insertion or Update at the end of the attribute save depending on novoRegisto. The enum now names these DeletedRecord, CreatedRecord and EditedRecord, so each call moves to its counterpart with the same meaning. The delete path still reports success without looking at what ExecuteUpdate returned, and the comment there says so. I keep that behaviour as it is rather than widen this change.

The module check is the one place where the shape changes, not just a name. GetModuleTypes used to be consumed as a List(Of Integer). The check then asks whether each selected module's CodModulo is in that list. CodModulo is a string, and GetModuleTypes now returns richer module objects. Comparing strings to integers, or objects to strings, would either fail to build or never match. I project the result to each module's Identifier and keep a List(Of String), so the existing Contains check still works unchanged. The alternative is to rewrite the check around the objects with Any and a comparison. That would spread the change for no gain, and the comment that every selected module must be one of the returned codes stays true either way. I still need to confirm that Identifier holds the same code that CodModulo stores, including case. Contains is an exact, case-sensitive comparison.

The remaining edits are about name resolution. In the attribute save, ACStr, ACBool and ACStrNullable are called bare. They need to go through BUtils now, probably because the unqualified names are no longer in scope or would be ambiguous. The truncation to 100 characters for Descricao and DescricaoExterna and to 250 for FormatoResultado stays the same. In the describe-query call the opposite holds. BUtils.ACNullableStr should become the bare ACNullableStr, which suggests that helper now resolves from another place. ACNullableInt is left bare as it is. I should check that both bare names really bind to the intended helpers and not to something with different null handling, since GetParametrosSql can return nothing when a query has no parameters.

Other parts of the project need a look too. The rest of the Extensibility partial class, and anything else that passes values into the history writer, should agree on CodAtributo, Sequencia and Valor. ValidOn has to exist on the value type this lambda iterates over, probably AttributeValue. Any caller that switches on the old enumOperSuccess names will break in the same way and should be renamed alongside.

For tests, the first bar is that the project builds. After that, a save that triggers history should write a row whose CodAttribute, NumLine and Value equal the value's CodAtributo, Sequencia and Valor, with ValidOn at midnight. A second save on the same key should edit that row instead of adding one. Creating an attribute should report CreatedRecord with its Id, and editing one should report EditedRecord. A delete should report DeletedRecord even when no row matched. An attribute listing a module code that GetModuleTypes does not return should be rejected, and one listing only known identifiers should be accepted.